The use-case requirements page in our ASP.NET app has three problems. Opening it without a "TriggerForPreEddie" value in session crashes the page instead of just skipping the use-case branch. When an existing service request is edited, fields whose saved value is the placeholder "empty" come back ticked, as though the user had chosen them. And when saving a selection fails, the raw exception text is written into the page for the end user to see. Missing session state should be tolerated, placeholder fields should stay unticked, and save failures should show a short, readable message.

On load, the page checks `Session["TriggerForPreEddie"].ToString().Equals("UseCase")`. If that session key was never set, for example because the session expired or the user came in without the earlier step, the indexer returns null and `ToString()` throws. Using `Convert.ToString` turns null into an empty string, so the comparison is simply false and the use-case branch is skipped. That is the behaviour I want when the trigger is unknown. I leave the other `Session[...].ToString()` call, the one on `CurrentServiceRequestID` in the restore method, alone. That code only runs when editing an existing request, so the id should be present there, though it is worth a look later.

The restore method reads a `UseCaseComp` back from the request's XML and ticks each checkbox whose field is not `string.Empty`. Going by the problem, the value saved for an unselected field can be the literal "empty", not a blank string. Any field holding that placeholder currently comes back ticked, and editing a request shows selections the user never made. I am adding a second condition on every field, from `UseCaseName` through `Trigger`, so that "empty" also counts as not selected. I considered mapping "empty" to `string.Empty` in the XML reader instead. That would touch another file and could change what other callers of `GetUseCaseCompFromXML` see, so I keep the fix local to this page.

Edge cases: the match on "empty" is exact and case-sensitive, so "Empty" or " empty " would still tick the box. I will match whatever the writer side actually emits, which probably means checking that code. If any field comes back from the reader as null, `.Equals` would still throw. That is not new, and I am not changing that contract here. I update the comment above these checks so it names both the blank and the placeholder cases.

In the save handler's catch block, `Response.Write(ex.ToString())` dumps the full stack trace into the response. That is useless to the user and exposes internals. I will send the exception to `System.Diagnostics.Trace.TraceError` so it stays in whatever trace listeners are configured, and set the `SavedFailed` label to "Your selection has not been added - please contact systems administrator." I assume `SavedFailed` is a Label control already declared on the page; I need to confirm it exists in the markup and is visible when the error occurs.

Tests should cover three things. A page load with the trigger key missing from session should not throw. Restoring a request whose XML has "empty" in some fields and real text in others should tick only the real ones, and a blank string should still leave its box unticked. A save that is forced to throw should set the `SavedFailed` text and write no exception details to the response.